The blinking sprite blinks correctly once after starting, but every cycle after that skips the pause at the base color and blinks again immediately. The wait at the base color should apply between every blink, not only before the first one, so the blink rhythm stays steady.

Right now m_sWaitCounter is set to waitForBase only when the flow leaves STOP and goes to WAIT. In the WAIT state it holds color_base, increments the counter, and moves to BASE2BLINK once the counter is at or above waitForBase. The counter is never reset after that. Each later time the flow comes back to WAIT, the counter is already at or above the limit, so the very next tick moves on and the pause between blinks disappears.

I'll reset m_sWaitCounter to zero at the moment the wait ends, just before switching to BASE2BLINK. That keeps the STOP initialization as it is, so the first blink still starts at once, and every later wait counts up from zero. I'll also update the comment, which says the counter is reset only on leaving STOP. A test should check that the first blink happens right away and that each later cycle spends about waitForBase ticks at color_base.